The business service base classes in CYVETO.SQLAuditor.RAD.BusinessService.Base, such as gp_schemaVersionTemp_SelectAllServiceBase, do not resolve the framework types they depend on. Because the code sits under a namespace that itself contains a RAD segment, references to RAD.AppFramework bind to the wrong place. The per-entity adapter member that the constructors assign also needs a declaration. The service layer should build cleanly and keep working as it does today.

These base classes live in CYVETO.SQLAuditor.RAD.BusinessService.Base. When C# resolves `RAD.AppFramework` from there, it first finds the enclosing `CYVETO.SQLAuditor.RAD` namespace. Both the using directives and the fully written `new RAD.AppFramework.Data.DatabaseConnection(...)` in the default constructor therefore point inside our own namespace tree instead of the framework. Adding more usings cannot fix this, so I will anchor every framework reference at the root with `global::`. That covers the three using directives I keep (AppFramework, Data, QueryObjects) and the DatabaseConnection construction. The Log, AppConfig and QueryBuilders usings look unused in these classes. I will drop them rather than requalify them, but I still need to check each file for anything that depended on them.

The constructor assigns `m_gp_schemaVersionTemp_SelectAllAdapter` and the matching fields in the sibling classes. I will declare each as a protected field of its DataAdapter type in the base class so derived services can reach it. Because the classes are partial, I have to check that no other part already declares the same field, or the build will report a duplicate. The same edit repeats across every service base, including schemaIndexes, _schemaColumns, tblOptionsDataType and the qrySchema* classes, so I will apply it uniformly. The key check is a full build of the service layer. Beyond that, a test should confirm that a default-constructed service ends up with its adapter created on the same DbConnection object the service holds.